The download-client forms are full of redundant conversions. DateTimePicker.Value is already a DateTime, yet it gets wrapped in Convert.ToDateTime before the range is built. Exception.Message is already a string, yet .ToString() is called on it before it is shown. TimeSpan.Days is already an int, yet it is cast to int in the three-day range check. This noise makes the handlers harder to read and suggests a type gap that does not exist. The cleanup should cover every form and the data-access helper that repeat the pattern, with no change in behaviour.

Each query handler in this form reads the start and end pickers through Convert.ToDateTime(dateTimePicker….Value). Value is typed DateTime, so the call is an identity conversion and does no parsing or culture work. The catch block builds merror from e.Message.ToString(), but Message is a string. The range check casts difference.Days to int, and Days is already an int. None of these change a value. They only make a reader stop and wonder whether a conversion matters. I want plain assignments: DtInicio and DtFinal come straight from .Value, merror = e.Message, and days = difference.Days.

I am not going further than that. The SelectedValue.ToString() calls stay, because SelectedValue is an object and the existing comments note that ToString throws when nothing is selected. Touching those would change behaviour, not just clean it up. The days > 3 comparison and its comments about time of day and negative spans also stay exactly as written, since the int value passed into the comparison is the same. The same handler pattern appears in the other forms (pFechaIni/pFechaFin, FechaInicial/FechaFinal, and an ex.Message.ToString() in a catch), so I change those in the same pass to keep the forms consistent. The data-access helper wraps comm.Parameters["@pDoc"].Value.ToString() in Convert.ToString. That outer call is redundant, so I drop it and keep the inner ToString. A null Value would already throw at the inner call, so dropping the wrapper changes nothing.

Because every edit is an identity, the behaviour to pin down is "unchanged". Tests should check that the dates passed downstream (for example, formatted as yyyy-MM-dd) match for given picker values. They should check that a range of 3 days 23 hours still passes and 4 days is still rejected. They should also check that the transfer error message text is identical.